The form for recording Mydany entries does not work. Opening it loads no records and leaves the buttons in the wrong state. Keyboard shortcuts do nothing. Delete fails with a null-reference error before anything reaches the database. Printing also breaks, because the form talks to data components and report-viewer members under names that do not match what the form and the report viewer actually have.

The wanted outcome is this:
- Opening the form loads the current work year's rows and the detail list.
- The keys respond.
- Delete removes the record.
- Print produces the report.

Today the form declares its query object `CMD` as a `ReadOnly ClssQyery` but never creates an instance. So `BDelt_Click` reaches `CMD.RunDml` with nothing behind it. The surrounding `Try` turns that into an error instead of a deletion. The same pattern appears in other forms, such as `DofatEgr`, `DofatTahsel` and `Motakhrat`, and I am fixing it the same way everywhere: a `New` on the field's declaration. I could assign it in a constructor, since `ReadOnly` allows that. But the partial class's constructor is probably owned by the designer side, and an initializer keeps the fix in one line next to the field.

The second cause is event wiring. `Mydany_Load` and `Mydany_KeyDown` carry no `Handles` clause, so neither ever runs. As a result, nothing on load happens:
- The `Mydany` table is not cleared or filled.
- `BNew`, `BEdt` and `BDelt` are not disabled.
- `MYdanyEdit` is not called.
- `FillMydanyD` is not called.

I considered wiring them with `AddHandler`, but that would have to live somewhere that already runs, and `Load` is exactly what is missing. Adding `Handles MyBase.Load` and `Handles Me.KeyDown` matches how the other handlers in this file, such as `BDelt.Click` and `BPrnt.Click`, are already wired. Whether `KeyPreview` is on for the form still needs a look. Without it, the key handler fires only when no child control has focus.

The remaining references point at members whose names are unclear and do not line up with what the form has:
- The dataset should be `ZenmeRixDataSet`.
- The adapters should be `OleDbDataAdapter1` for the main table and `OleDbDataAdapter2` for the detail.
- In the report viewer, the adapter should be `FrmRepV.ComTA` and the dataset `FrmRepV.AqareDS`.

The shared helper calls should go through the shared connection, work year, date format and conversion helpers:
- `Conn` and `WorkYear`.
- `DateFmt` and `ToHijri`.
- `ToInt`, `ShowMessage` and `ShowReport`.
- `ShowReportError`, and `LoadAutoComplete` with `AutoCompleteList` for the suggestion sources.

The other forms are being moved onto the same helpers, so I keep the call shapes and argument order identical. The query text stays exactly as it is: the same table entries, the same quote doubling, the same `DatDB` format entry. Only the suffix becomes `WorkYear`. I should still confirm against the designer and the module that each of these names exists with the expected signature. That matters most for `ShowReport`, which takes ten arguments, and for `My.Resources.MsgError`.

On edge cases, `ToInt(IDTx.Text, 0)` falls back to 0 when the id text is not numeric, so the delete statement always gets a number. The delete only takes effect in the grid when the returned string equals the same table entry that `UpdQry` is initialised with. After `MydanyBS.RemoveCurrent()`, an empty binding source triggers `BNew.PerformClick()`, and that path stays unchanged. `FillAutoSug` reuses one list for four text boxes. Whether each assignment gets its own collection or a shared reference depends on `LoadAutoComplete`, so that needs checking, or all four boxes could end up showing the last list.

A test should pin down the following:
- Opening the form fills both `ZenmeRixDataSet.Mydany` and `ZenmeRixDataSet.MydanyD`, and the edit buttons are disabled.
- A key handled in the `Select Case` of `Mydany_KeyDown` actually fires.
- Confirming delete on a saved record runs `RunDml` without a null reference and removes the current row.
- Print sets `FrmRepV.ComTA`'s command text ending in the work year and opens the report bound to `FrmRepV.AqareDS.MydanyD`.
- A failure inside print surfaces through the report error helper.